The game-scene builder wires up the HUD in a roundabout, fragile way. It fetches the HUD component from the GUI object again and again after creating it. It also finds the "distance to finish" text by searching for a child named "txt_distance" in a separate step, after the text was created elsewhere. I want the builder to hold on to what it creates and wire it directly, with no change in behaviour. Then renaming that child or reordering the setup steps can't quietly leave the HUD field unset.

Right now the scene setup adds the Hud component to gui and passes it straight to BuildHud. It then calls gui.GetComponent<Hud>() three more times to feed BuildDistrictEnd, BuildShooting and HeroRanked. Those calls all return the same component, so the repeated lookups are just noise. I'll keep the Hud from AddComponent in a local and pass that everywhere.

The more fragile part is txt_to_finish. The HUD builder already calls Text("txt_distance", hud.distance_to_finish_go.transform), but it throws the returned TextMesh away. Another builder function later looks it up again with transform.Find("txt_distance").GetComponent<TextMesh>(). That lookup depends on two things: the child name matching the string exactly, and the creating function having already run. If either breaks, Find returns null and the GetComponent call fails. Text clearly returns the TextMesh, since hud.shoots is assigned from it the same way, so I'll assign hud.txt_to_finish at the point of creation and drop the later Find. The field keeps pointing at the same object as before, and the child keeps its name, so anything else that searches for it by name probably still works. That is worth a quick check.

A test should build the scene and check three things. hud.txt_to_finish is non-null. It is the TextMesh on the "txt_distance" child of distance_to_finish_go. And gui holds exactly one Hud, the one every builder received.